The top-classes form still reads the signed-in user and the IPC classification tree through loose, unqualified global names. The rest of the application now reaches shared session state through one global holder. So this form is the odd one out. It can break once those loose names are retired, and a test cannot hand it a user or a class tree the way other code gets them. The form should read the same user and classification data as everything else. Opening it, expanding, searching, checking and filtering classes must behave exactly as they do today.

Today the form uses two unqualified names. In the Load handler, `User` decides whether the licence-dependent setup runs: for a standard licence it hides `chkIpc`. Everywhere else, `ipcData` is the classification store the form asks about nodes. It is used for `GetNode` when building children of a picked id, in `ContainsValidChild`, in the sorter's collection of items, in the expand path that slices the id string into six-digit chunks, in `AddChildNodes`, `CheckNodes`, the term search through `GetItemsByTerm`, the parent walk up to 100000, the type filter over `checkedNodes`, the removal of nodes whose ancestor is already checked, and `ShowMissingNodes`. None of this logic is wrong. The only problem is where the data is fetched from.

Other code already goes through a shared `Glob` holder. The new classification base calls `frm.Show(Glob.Own)`, and the applicant-per-year server calls read `MeGlob.Glob.serverTabId` and `MeGlob.Glob.User.Id`. So the user and the IPC tree should be read as `Glob.User` and `Glob.IpcData` here too. Then there is one source of truth that tests can set up, and the bare globals can be dropped without this form silently depending on them. I still need to check that `Glob` exposes `IpcData` with the same members: `GetNode`, `ContainsKey`, `GetItemsByTerm`, and the node's `ChildList`, `ParId` and `Type`.

I could hide this behind a local property on the form or pass the store in through `SetParams`. But every other caller reads the holder directly, and `SetParams` is about member lists and the server table, not the class tree. A private wrapper would only add indirection. Qualifying each access in place keeps the form consistent with its neighbours and keeps the change mechanical.

Edge cases stay as they are. `ContainsValidChild` and the parent walk already guard against `GetNode` returning Nothing. The filter loop, the ancestor-removal loop and `ShowMissingNodes` still dereference the result directly, so they rely on every id in `checkedNodes` or in the tree existing in the store. That assumption is unchanged. The `id = 10` special case that yields `{100000}` and the `parId > 10` bound in the ancestor walk are also untouched. If `Glob.User` is Nothing, the Load handler skips its licence setup exactly as before. The timing matters: `Glob.IpcData` has to be filled before the form loads. Whatever loaded the old global probably needs to fill the holder now, and I should confirm that.

Beyond this form, I need to search the project for remaining unqualified `ipcData` and `User` references, such as other trees, dialogs and the CPC path. Then I can check whether the old declarations can go. The classification creator prepares and shows this same form, so its callers must also see the holder populated.

A test should put a known user and a small class tree into the holder and open the form. It should confirm that the licence branch runs, and that expanding a node lists exactly its `ChildList`. It should check that a term search finds the expected items and expands their parent chain up to 100000. It should also check that checking a parent and a child keeps only the parent after the ancestor pass. A second case with a null user should show that Load skips the licence setup without throwing.